In the stat-group editor, the Up button misbehaves when several entries in the selected-stats list are highlighted. With Visits and Calls both selected, Up should leave the top item where it is and move Calls above Visits, but today the order does not change as it should.

groupUpBtn_Click walks groupSelectedLB.SelectedIndices directly and, for each index above 0, removes that item from the list box and puts it back one slot higher. SelectedIndices is a live view of the list box, so removing an item changes the selection while the loop is still enumerating it. The comment there says ascending order makes this work, but that only argues about where moved items land. It ignores that the collection being walked changes underneath the loop, which probably makes the enumeration fail or end early, so later selected items never move.

The fix is to snapshot the selected indices into a plain List<int> first and then loop over that copy. I keep ascending order and the skip of index 0, and I reword the comment to match. A test should select both Visits and Calls, press Up, save the group, and check that the stored order and the reopened order are both Calls, Visits.